Several things in the main view model fail badly. If loading a project's metadata fails when opening the container page, the add-in can crash instead of staying on the project page. Loading issue labels in the background can crash on errors, and two overlapping loads can mix labels or fail on the shared color maps. Replaced container pages are never cleaned up, and registry keys are never closed. A malformed line in the property-set file can abort reading it. Failures should be logged and the app should keep working, with malformed lines skipped.

`GotoContainerPage` is `async void`. It awaits a `ContinueWith` on `GetMetaDataAsync` that reads `r.Result` unconditionally. If the metadata load faults, reading `Result` rethrows inside the continuation, the continuation task faults, and the await rethrows into an `async void` method with no catch. That probably takes the process down. I'll check `r.IsFaulted` first, log `r.Exception.ToString()`, and otherwise keep the existing rule that the page opens only when `r.Result` is true. A failure then leaves `Scene` on the project page. This matches how the other view models in this change handle faulted continuations.

`GetIssueDescriptorsAsync` is also `async void` and is fired without being awaited. It clears `StatusColorMap` and `TypeColorMap` and then fills them after `ConfigureAwait(false)`, so the filling runs on pool threads. If the user opens a second project before the first load finishes, both loads write into the same dictionaries. The `ContainsKey`-then-`Add` check can race and throw, and labels from two projects can end up mixed. Any exception from the label fetches escapes an `async void`. Locking would fix the race but keep the mixing. Instead, each call builds its own local dictionaries and assigns them to the shared properties once they are complete. Each map ends up with the last load to publish it, and no dictionary is ever written by two loads. Everything goes inside a try/catch that logs. This needs both map properties to be settable and typed to accept a `Dictionary<string, Color>`, which I still need to confirm along with every reader of them. The old maps now stay visible until the new ones arrive instead of going empty at once. The status map is published before the type fetch starts, so the two maps are replaced separately.

The `Scene` setter just overwrote `m_scene`. A `ContainerPage` is never shown again once replaced, but its view model probably keeps event subscriptions (for example on the sync service) that hold it alive. Before assigning, I'll dispose the outgoing page's `DataContext` when it is a `ContainerPageViewModel`. That type needs a `Dispose` that unsubscribes, in line with the one being given to `IssueDetailViewModel`; I have to make sure it exists. Setting `Scene` to the same page twice would dispose a live view model. I'll check that no caller does that.

In `ReadRegistry`, both `OpenSubKey` results are `RegistryKey` instances that were never disposed. The app key is even opened writable. Using declarations close them at the end of the method. That needs C# 8 or later, so the project's language version needs a look.

In the property-set parser, a `Start` line goes straight to `CreatePropertySet` and a `Content` line to `SetPropertySetContent`. Both probably index fields that a short tab-split line does not have, so one bad line throws and stops the whole read. A start line now needs more than three fields. Otherwise `temp` becomes null, and the content lines after it are dropped instead of being added to the previous set. A content line needs more than one field or it is skipped. Whether `GetLineKind` already rejects some short lines is worth a quick check.

Tests should cover these cases. A faulted metadata task leaves `Scene` unchanged and logs. A faulted label fetch logs and does not empty the maps. Two overlapping descriptor loads never throw, and each leaves maps drawn from a single project. Replacing a container scene disposes its view model. A three-field start line causes its following content lines to be ignored until the next valid start line. A one-field content line is skipped while its neighbours still apply.